The request-action code that builds working requests no longer matches the shared order-data naming. The enum that names working-request data entries now uses different member names for the carrier id and the chip identifier, so every place here that tags a data entry with the old names fails to build. The request-creation paths should tag their entries with the current names and otherwise behave exactly as before. This matters because the generated manufacturing orders look these entries up by name, and the supervision layer cannot build or run until it is consistent.

Each creation method here builds a WorkingRequest, adds one or more WorkingRequestData entries with WorkingRequestId set to the request's Id, a Name taken from OrderDataName, and a string Value, and then usually calls NotifyManufacturingOrderGenerator. Carrier entries use OrderDataName.NCTId with nctId.ToString(), or an empty string when nctId is null in the first method. Chip entries use OrderDataName.ChipId with either a single chip id or, in the combined method, all chip ids joined with "\n" into one entry.

The cause is a naming alignment across the shared enums. OrderDataName now exposes NctId and ChipBarCode where this file still uses NCTId and ChipId. The same alignment touches other enums used elsewhere in the solution, such as LoaderLocation, ManufacturingOrderEndingState, ChipState and CallingMode, so this file is one of several that have to follow. I only need to swap the two enum references here; no logic changes.

I could instead keep the old members alive as aliases on the enum, marked obsolete, and leave this file alone. I'd rather not: two names for the same data key invite drift, and the readers of these entries, probably helpers like GetNctId in the manufacturing-order data manager, would still need to agree on one member. Renaming the references keeps a single name per key. The chip entry becoming ChipBarCode also reads better, since the values written are chip barcodes.

Edge cases stay as they are: the null nctId in the first method still produces an empty string value, and the combined method still puts every chip into one newline-joined entry rather than one entry per chip, as its comment notes. What still needs a look is how Name is persisted. If WorkingRequestData stores the enum as text, the new member names change what lands in the database, and any existing rows or other consumers keyed on the old text would no longer match. If it stores the underlying integer, I need to confirm the numeric values did not shift with the rename. I should also check that every reader of these entries uses the same new members.

A test should create a working request through each method and assert that the carrier entry is named NctId with the expected value, including the empty string for a null id, and that chip entries are named ChipBarCode, with the combined method producing exactly one chip entry whose value is the ids joined by a newline. A round trip through whatever reads these entries back would pin down that writer and reader agree.